Callers such as the package comparison code hold process and resource ids as the model's own string collection type. The resource service only accepts the other StringCollection type, so every caller has to copy the ids by hand first. They should be able to pass the model collection directly when asking for role members or for the categories associated with resources.

Today GetRoleMembers and GetResourcesAssociatedCategories take the StringCollection that this file already uses. Other code now works with DalsaTix.Core.Model.StringCollection: the package service aliases StringCollection to it, and the package extractor returns it. Those callers cannot call these methods without converting first. I'll add overloads that take the model type and forward to the existing methods, so the repository read path stays in one place. A shared private helper, ToStringCollection, copies each string across. I'd rather not change the existing signatures, because other callers probably depend on them.

A null input has to stay null instead of turning into an empty collection, so the existing methods see the same input they would have seen before. Order and duplicates carry over unchanged. A test should pin down both things. Passing a model collection should give the same result as passing the equivalent plain collection. Passing null should reach the inner method as null.